The XML serialization methods across the generated SDT classes give the same objects different local names: the XmlWriter is called oDocw, tw, x or textWriter, and the memory stream and settings vary too. Names should be consistent and descriptive, so the near-identical methods read and compare easily, with no change in behaviour.

In this method the XmlWriter built from streamInner with the settings is called oDocw. That name says little about what it is. Its siblings call the same object tw, x, textWriter or oXmlTextWriterWriter, and they call the stream m, sW, sXMLStream or oMemoryStreamWriter. I want the writer named writer here, matching the other files where that is being done, so the shared pattern reads the same everywhere. Create the writer over streamInner with OmitXmlDeclaration set to !includeHeader, map the empty prefix to sNameSpace, serialize, rewind and read back. All of that stays exactly as it is.

This is a pure rename of a local, so I only need to update the declaration, the assignment from XmlWriter.Create and the argument passed to s.Serialize. I'm leaving stream and streamInner alone in this file, since the aliasing is unchanged and renaming more here adds noise. No test is needed beyond a successful build. Existing serialization output, with and without the header, should be byte-identical.